In the multi-leg market watch, clicking the symbol column or the total traded quantity column should open market-by-price or market movement on the running main window. Market movement should also show the contract the user has selected, so they need not pick it again.

Right now the cell-click handler calls ShowMarketByPrice and ShowMarketMovement through the class name frmMDI. In VB.NET that goes to the default form instance. The main window the user actually works in is probably the one held in gfrmMDIMain, so these calls may act on a different, unseen frmMDI object. I am switching both calls to gfrmMDIMain. Other calls in the same handler, such as frmMDI.CMBuyOrder, still go through the class name and need a look of their own.

On the frmMDI side, ShowMarketMovement now takes the form that OpenScreen returns and casts it to frmListMarketByMovement. It then fills that form from the current script only when the cast works and a token is set: glngCMToken for the equity segment, or glngFNOToken for segments above it. If no contract is selected, the window opens unfilled, as it does today.

A test should click each column with a contract selected in both the equity and the F&O segments. It should check that the window opens on the visible main window and that market movement shows that contract. With no contract selected, it should check that the window still opens without error.